The name card grid code refers to its data table columns by typing the column names as literal strings, such as "BoundItem", "StarMark", "CompanyName" and "Memo". The same strings are repeated across the main form's column-changing handler, the grid's editing control setup, the cell painting code and the row lookup helper. A typo, or a column renamed in one place but not another, fails silently at runtime and the compiler gives no warning. The column names should come from one shared definition that every place refers to, so that a mismatch shows up as a build error.

In the form, the column-changing handler returns early when `isDataShowing` is set. It then skips a group of bookkeeping columns: Bookmark, BoundItem, IsDeleted, MyList, Number, ViewHistoryDate and Visible. It pulls the `NameCardData` out of the row's "BoundItem" cell. After that it branches on the column name to copy the proposed value into the matching property: Checked, StarMark, CompanyName, CompanyNameKana, Name, NameKana, BookingDate, Memo, WarehouseMark and BackImageMark. Every comparison uses a string literal. Other parts of the forms code repeat the same literals. The editing control's switch picks key filters and lengths by column. The grid painting checks for "StarMark". A row helper reads "BoundItem" from the data view.

Nothing is broken today. The risk is that the string "BoundItem" or "StarMark" has to match exactly wherever the table is built and everywhere it is read. If one copy misspells a name, the condition is just false and that column never gets written or painted. These literals are scattered across several files, so they will drift sooner or later.

I'll gather the names as string constants in a static class, `NameCardDataColumnNames`, in the `LansaNo.AldaVik.Data.View` namespace. I'll add that using directive to each file that needs it. They must be `const` and not `static readonly`, because the editing control uses them as `case` labels in a switch, and C# only accepts compile-time constants there. I also considered `nameof(NameCardData.CompanyName)`. It fits the columns that mirror properties, but the table also has columns like BoundItem, Visible and Number. It is unclear whether those match properties on `NameCardData`, so named constants are the more uniform choice. An enum would force a `ToString()` at every comparison and would still not work as switch labels against strings.

The edge cases are about keeping values exactly the same. Each constant has to hold the same text as the literal it replaces, with the same casing, because `DataColumn.ColumnName` comparisons here use `==` and are case-sensitive. If any value differs, the column-changing handler would quietly stop writing values back. It would also stop skipping the bookkeeping columns, so it would build a clone and fall through the property checks for columns it used to ignore. The code that creates the `DataTable` columns probably still uses its own literals. That code should move to the same constants so that definition and use cannot diverge, and I need to find it and check it. I should also search for any leftover quoted column names in the forms code, for example in column setup or sorting.

Control flow does not change. The handler still returns on the same set of columns. It still reads `Checked` as a bool and StarMark, WarehouseMark and BackImageMark as ints after the type checks, and the Memo branch still handles null and `DBNull` the same way. Only the source of each name string changes.

A test should build the name card table, bind a `NameCardData`, and change each editable column in turn. It should then assert that the matching property on the bound object gets the new value. It should also assert that changing a bookkeeping column such as Visible leaves the object alone. A simple reflection check can confirm that every constant matches a column in the built table, so a renamed column breaks the test instead of the grid.